The ParaSolid-style requirement bar builder is still named after Arcad, but the export it serves is now Galronex. Its name should say that, so callers such as the WelteraSuprema_Carbo fixture read correctly and the project builds cleanly. The file's now-unneeded static import should go too.

At present, ComputeParaSolidAsArcadRequirementBase builds the ParaSolid-style bar. It labels it the same way the standard bars are labelled, starting from mainWindow.caseid and checking for the "20" prefix. The name still points at Arcad, while the neighbouring code now speaks of Galronex exports, for example the JalreNors portal. I am renaming the method to ComputeParaSolidAsGalronexRequirementBase and leaving its signature and body alone. Its parameters stay textType, centered, alignerIndex and arch. Keeping a forwarding alias under the old name would only keep the stale wording alive, so I'm not doing that.

The WelteraSuprema_Carbo case in the fixture switch calls this method, and it has to use the new name, still with the arguments (totalMaxInter, false, 2, 0). Other call sites probably exist and need a search. The file also imports MathUtilEx with a static using. I think nothing in the file uses it any more, but I should confirm that with a build before I delete it. The main thing to check is that the code compiles and that the WelteraSuprema_Carbo upper bar still builds and shows as it did before.